The camera selection dialog has three problems. If filling the device tree fails, the tree can stay frozen in update mode and the user is never told why it is incomplete. Confirming the dialog drops previously chosen cameras whose nodes were never loaded, such as cameras under a route that was not opened. Disposing the dialog hides it only after its handle is gone. Users should keep their earlier choices and see a message when loading fails.

Right now FillFileSearchDeviceTree calls tv.EndUpdate only at the end of the try block. An exception skips it, so the tree stays in update mode. The catch only logs the error, and the dialog opens partly filled with no hint to the user. I'll move EndUpdate into a finally so it always runs, and keep the log while also calling MessageService.ShowError with the message. GetSelectedTreeNodeList clears m_SelectCameras and refills it from checked nodes. Because that list is shared with the caller, any camera without a node in the tree (for example, one under a route the user never expanded) is silently dropped. Clearing everything and rebuilding is the obvious form, but it is exactly what loses those entries. Instead I'll remove only the CameraDevice objects that appear as node tags, then add back the checked ones. Entries with no node survive, and unchecked visible ones go. This removal is by reference, so it only drops a camera if the node's Tag is the same object that is in the list; that may need a look.

In Dispose, setting Visible after base.Dispose touches a released handle, so it should come first. For the test, I'll add a camera with no tree node to the form's selection, open the dialog, press OK, and check that the list view gains that row (two items become three). The form should be closed only after those asserts.